The page tests cover most controller pages but not the multi-channel C62 controller's pages. There is also no check that the controller display page and the C62 input page store what the user picks. At present the Met624 display page is only checked for a label text. Nothing shows that choosing a language there and pressing Apply writes the right value. Nothing shows that the C62 input page, given a sensor address and input, writes them for the four inputs of the point's sensor. These pages write device configuration, so silent regressions would be costly. The tests should catch them.

The page-opening theory test goes through rows of device, menu entry, expected page class and a text the page must show. For each row it asserts the page type name, that the text appears, and that no text starts with "?". One row opens the Met624 "Display" entry and expects DisplayMetScanPrPage with "Displayed value of Measuring point". There are no rows for C62 at all. So the multi-channel controller's measuring-point list and display page have no coverage, not even a check that they open without unresolved "?" labels.

I add two C62 rows. One is "Measuring points" expecting C62MstPage with "Measuring point 1, T6x Address 0 / Input 0, Current output 1". The other is "Display" expecting DisplayC62Page with "Lin. percent". I place them next to the other device-specific rows, before the PM2 block.

The Met624 display row proves too little. It only checks that a label is present, and the page's real job is choosing the display language. I take that row out of the theory and move its text check into a dedicated fact, so the label stays covered and the behaviour gets tested as well. The fact opens the page through view.Open, finds the sgDropdownList named "listLanguage", and reaches its inner ComboBox. It asserts the items in order: German, English, French, Spanish, Russian, Dutch. The order matters because the selected index maps to a stored code. I then select index 1 (English), click cmdApply on the main form, and expect MenuLanguageSel in the stored variables to be 44. The doc comment says the page stores the chosen language's country code. Asserting the exact item list and the stored number pins down both the offer and the mapping. A reordering of the list would then fail loudly instead of storing the wrong language.

The second fact covers the C62 "Input" page, C62Input. A small helper finds a named sgDropdownList and returns its ComboBox, because the address and input lists are found the same way. I set "sgAddress" to "3". Then I check that "sgInput" offers exactly "Input 1", "Input 2", "Input 3", and select "Input 2". I set the address first in case the input list depends on it; I can't confirm that from the test side.

After Apply, the stored instance variables should hold EbSensorAddress 3 for EB 1 through 4. EbValueSel for each EB should equal 4 plus the EB number, so 5 to 8 for the fixed choice of "Input 2". The doc comment says the page stores the address and input for the four inputs of the point's sensor, which is why I loop over all four EB indices rather than checking one. The EbValueSel arithmetic is the encoding the page is expected to use. If "Input 2" maps to a different base, this assertion is where it shows up. I'm not varying the input, so whether the base value itself depends on the chosen input stays untested here.

No production code changes. The tests use the existing View helper and its Open, Main and Stored members, plus Find and texts, which the fixture probably already provides. Func and LINQ need their usings, which the file probably already has given the OfType and Cast calls used elsewhere; that still needs a look. The only edge I keep in mind is that the dropdown controls must expose exactly one inner ComboBox, so I use Single() and a structural change fails fast.